A flying item can register as arrived while still far from its target, because offsets in opposite directions cancel in the arrival check. A reused item may also carry over timing from its previous flight. Arrival should fire only once the item reaches the target, and each flight should start fresh.

Right now the arrival test in ItemMove takes Mathf.Abs(distance.x + distance.y) and compares it against 0.003. Because the signed offsets are added before the absolute value, an item sitting up-left or down-right of `terget` by equal amounts gives roughly zero. It then counts as arrived and the arrival branch (the sound and whatever follows) runs early. Summing Mathf.Abs of each component fixes this. It keeps the existing 0.003 threshold and the cheap two-axis form, rather than switching to a magnitude call. Since MoveTowards lands exactly on the target, the true arrival case still gives 0, and I'll correct the comment so it describes the sizes being summed.

While I'm here, the init block sets targetinit and starttime but leaves runTime alone. I'll reset runTime to 0 there too, so the grow, pause and shrink timing probably restarts on each new target. A test should place the item at opposite-sign offsets such as (+d, −d) and confirm it does not count as arrived. It should also confirm that reaching the target exactly does.